Building a SYRANOR incorporation from a moral actor crashes with a NullReferenceException when any of the actor's addresses has no type set. This breaks the headquarters mailing address lookup, the active branch (succursale) establishment list, and the head office fallback. Polling the incorporation status can also fail when the service response carries data of some other kind, or none. Untyped addresses should simply be ignored, as the list of available addresses already does. A status response that is not an incorporation status should leave the request not completed instead of throwing, so one bad record or reply no longer aborts the whole operation.

Right now several lambdas over the actor's addresses read `x.Type.SystemId` directly. They look for the Headquarters address for the mailing address, filter for Sucursale addresses to build establishments, and fall back to Headquarters when `HeadOfficeAddress` is missing or no longer among the available ones. The line just above that last fallback already builds `AvailableAddresses` with `x.Type != null`. So the code itself admits that addresses without a type occur. A single such address makes `FirstOrDefault` throw if it comes before the match, and makes `Where` throw wherever it sits in the collection.

The fix that fits best is to add the same `x.Type != null` guard in front of the `SystemId` comparison in each predicate. That matches the existing style in the file. An untyped address can never be a headquarters or a branch, so excluding it keeps the meaning the same. I could use `x.Type?.SystemId == ...` instead. It behaves the same, but the explicit check is consistent with the neighbouring line. I am not filtering the collection once up front, because the loops sit in separate methods and the source collection differs: `addresses` in one place, `actor.Addresses` in the others.

The status check casts `response.Data as JCCRACIncoStatus` and reads `IncoStatus` at once. If `Data` is null or of another type, that dereferences null. Prefixing an `is JCCRACIncoStatus` test makes such a reply simply count as not completed. The later `as` casts inside the block then run only after the type is known. Changing them to pattern matching would be neater, but it isn't needed. `response` itself being null still throws. Whether `GetIncoStatus` can return null needs a look, and I'm leaving that as is.

Tests should cover these cases:
- an actor holding a typeless address next to a valid Headquarters address: the headquarters is still picked for the mailing address and for the head office fallback;
- a typeless address among Sucursale ones: it produces no establishment and throws nothing;
- a status response whose `Data` is null or of another type: the completion branch is skipped, and `NEQReceived` and `NameReceived` stay unchanged.